In the dictionary tag component, the local that picks between a tag's inactive and active look is called `num`. The same name is used in `InitTag`, in the delayed callback inside it, and in the method that animates a change of active state. The name says nothing about its role. It selects the scale factor and the entries in `_colorText` and `_colorTag`. Readers have to trace it back to `_isActive` to understand it. The tag should read clearly, with no change in how it looks or animates.

Today each of the three places computes `num` as 1 when `_isActive` is true and 0 otherwise. It then uses that value three ways. It scales the transform by 1 plus 0.3 times the value, either directly or through `DOScale` with `Ease.InOutBack` over 0.5 seconds. It also indexes `_colorText` for the head text colour and `_colorTag` for the tag image colour, either set directly or tweened with `DOColor`. The value is really an index for the tag's active state. Calling it `num` hides that.

I'll rename it to `stateIndex` in all three spots and leave everything else alone. I could instead pull the repeated "compute index, set scale and colours" logic into a helper, since it appears twice in nearly identical form. I could also turn the int into a bool-driven lookup. Both would widen the scope beyond clarity, though. The animated path also differs from the other two, because it uses tweens, so a shared helper would need a parameter for that. Renaming alone keeps the behaviour exactly as it is. It also matches the similar renames of vague locals in sibling UI classes, such as `dayIndex` and `gold` in `DailyReward` and `fire` in `CommonUIManager`.

There are no real edge cases, because each local is scoped to its own block and nothing outside reads it. The main risk is missing one use, which would not compile, or shadowing something in the closure. The delayed delegate declares its own local inside its block, so renaming it there is independent of the outer one. A test, if one is wanted, should confirm that the active and inactive tags still get the same scale and colours. It should also confirm that toggling still tweens over the same duration.